When an ability's input records both a choice index and a card, reading that input back out of the input map keeps only the card. The chosen index is lost, and it comes back as -1. Abilities that need both the option picked and the card it applies to get incomplete input. The round trip should keep both values.

In CardAbilityInputMap.GetInput, each stored record becomes a CardAbilityInput. If SelectedCardId is -1, the record is rebuilt from SelectedIndex. Otherwise it is rebuilt only from the card that game.FindCard returns, so the record's SelectedIndex is thrown away. An input stored as new CardAbilityInput(1, card) therefore comes back with only the card. The smallest fix is to keep the card branch and also copy rec.SelectedIndex onto the object it builds. I'll use an object initializer so I don't need a new constructor overload.

One edge case matters. The check right after the mapping still treats a single entry with a null card and index -1 as "no input". Card-only inputs should keep their index as -1, so that check still works for them. Whether SelectedIndex can be set from outside the class still needs a look. The test should store an input with index 1 and a hand card, read it back, and check that the index equals 1 and that the returned card is the same instance.